The shared library these data-layer files depend on now lives under the TaldaTor.Shared namespace instead of MyFamily.Shared. As things stand the files still import the old names, so the project no longer compiles against it. The references need to follow the rename so the data layer builds again.

This merge file imports MyFamily.Shared, its ExtensionClasses and Interfaces namespaces, and uses two aliases: PlaceName for MyFamily.Shared.PlaceName and Sex for MyFamily.Shared.Interfaces.Sex. Those namespaces no longer resolve after the shared library's rename, so every type taken from them breaks. The fix here is mechanical. I point each using and each alias at TaldaTor.Shared, keeping the same sub-namespaces. I keep the aliases rather than dropping them. They probably exist because other imported namespaces, such as VELBELIO.Shared or the FamilySearch services, also expose a PlaceName or Sex type, and removing the aliases would bring back ambiguity errors.

The same rename has to go through every file that references the old namespace. That covers plain imports and fully qualified names such as MyFamily.Shared.Interfaces.IDataService in the SQL generator. Some sibling files then hit ambiguity on Utils once the namespaces shift. Those calls get qualified to VELBELIO.Shared.Utils, and the bare NextDbUtil import becomes a static import. I should check this file for any unqualified Utils use as well. Since this is a rename, a full solution build is the real test. It should pin down that PlaceName and Sex here still bind to the TaldaTor.Shared types.